In LocationEventMessage, the helper that rounds a duration up to the next five minutes keeps its value in a variable called num. That name says nothing about what it holds, which makes the method harder to read. It should get a name that describes the value, with behaviour unchanged.

The method takes seconds and converts them to minutes. It divides by 5f, applies Mathf.Ceil and multiplies back by 5f, so 12.2 minutes becomes 15 and 20 stays 20. It then converts the result back to seconds and passes it to NGUIUtils.GetNiceTimeHoursMinutes with "00:00" as the fallback. The single local num is reused for both the rounded minutes and the converted seconds. I'm renaming it to roundedTime, which fits both uses: it is the rounded duration, first in minutes and then in seconds.

I could split it into two variables, one for minutes and one for seconds, but this is a readability pass on naming, so one clearer name is enough. The arithmetic and call order stay exactly the same, so output cannot change. A test should still pin down that 12.2 minutes formats as 15 minutes and exactly 20 minutes stays 20. Nothing outside this method refers to the local.